The constant for how long a remote FarmAgent may go without being heard from, TIME_NOT_RECIEVED_TO_LIVE, misspells "received". The name should be spelled correctly so it reads properly and can be searched for reliably. Its value and the timeout behaviour must stay exactly the same.

The holder defines a private constant set to 45000. It has only one use: the expiry check, which marks a remote PDB as Disconnected and stamps DisconnectedAtTime. That happens when the PDB is not already disconnected, is not in localPdbs, and (now - RecievedAtTime) is greater than the limit. The fix is a rename of the constant and that one reference, keeping the value 45000 and the strict greater-than comparison. Because the constant is private, callers in other classes are not affected, although the project probably still deserves a search for the old spelling.

The RecievedAtTime property has the same misspelling. I'm leaving it alone here. It probably sits on the PDB type, so renaming it would reach into other code and may show up wherever that type is serialized or populated. That belongs in a separate change. No new test is needed. The existing build and expiry behaviour should be unchanged: a PDB is marked disconnected only after more than 45000 units since it was last received.